The line-expression parser accepts coordinates like "L1:10.5,20.25,30,40". On machines whose locale uses a comma as the decimal separator, values with a '.' decimal fail to parse or parse wrongly, and those lines are silently dropped. The same expression should give the same lines on every locale, with '.' always read as the decimal point.

The parser splits lineExp on ';' and newlines, then splits each entry on ':', ',' and space. It keeps an entry only when there are exactly five parts and all four coordinates pass float.TryParse. Those calls use the current culture, as the existing comment warns. On a comma-decimal locale, "10.5" is either rejected or read with the dot taken as a group separator. The check then fails or the value is wrong, and the line disappears or ends up in the wrong place. The fix is to give each of the four calls an explicit format provider, CultureInfo.InvariantCulture. Changing the thread culture around the loop would have side effects elsewhere, so I avoid it.

The overload that takes a provider also needs a NumberStyles argument. I pass NumberStyles.Float | NumberStyles.AllowThousands, which matches what the plain overload allows, so accepted formats stay the same apart from the culture. The file probably needs a using System.Globalization; I need to check that. The comment should also be updated to say the parse is invariant. A test should run the parser under a culture such as de-DE and check that "10.5" gives 10.5 and that the entry is kept.